The comment list's click handler calls a method named awt, and its comment refers to awt too, so a reader can't tell what a click in the grid does. The method and the call need a name that says it jumps to the selected comment. Behaviour should not change.

Today the grid click handler works out the header height. With the font size capped at 13, that height is size + 13 + (size - 10) * 0.5. When headers are hidden, h stays 0. If the click's X is inside the visible column width and its Y is below that height, the handler calls awt(). The comment above the check also says clicks on the header "do not trigger awt". That name tells a maintainer nothing. Other methods in the window are being renamed to descriptive names, such as GetSelectedComment, ListSearch and menu_NoFrame_Click, so this call should follow suit as JumpToSelectedComment.

I only touch the call and the comment. The width and height test stays exactly as it is, including the strict comparisons, so header clicks and clicks to the right of the columns still do nothing. The method definition and any other callers or XAML bindings of awt probably live elsewhere and need the same rename, or the build fails. A test should check that a click below the header and inside the columns still jumps, and that a header click does not.